The pane renderers compare the pane state against enums like DockState.DockAutoHide, DockPaneState.DockAutoHide and PaneState.Docked, and reach into PaneManager internals such as fog, m_TabOptions and _uiToolbarManager. These names do not match the pane model. The renderers need to use the shared pane state enum and the manager's public accessors so the toolbar assembly builds and auto-hide panes draw the right pin icon.

In this renderer, the pin button picks UnpinActiveIcon or UnpinIcon when the pane is auto-hidden. It decides that by comparing pane.PaneState with DockState.DockAutoHide, in both the focused and unfocused branches. Pane.PaneState is being unified on PaneStates, which has AutoVisible, Docked and Hidden, so this comparison no longer lines up with the type the property returns. The fix is to compare against PaneStates.AutoVisible in both branches. The drawing logic stays the same: the one-pixel Y nudge and the choice of icon are unchanged.

Adding a conversion between the old enum and PaneStates would hide the mismatch, so I won't do that. The sibling renderers need the same cleanup. Each should swap DockPaneState.DockAutoHide and PaneState.Docked for PaneStates. Each should also read colours, fonts and RTL settings through PaneManager.ToolbarManager, and the client area through HostControl, not the internal fields. A test should render an AutoVisible pane and a Docked pane, each both focused and unfocused, and check which pin glyph appears.